Several property getters and helpers in the video engine controls store a value in a throwaway local variable and return it on the next line. This adds noise and hurts readability. Return these expressions directly, with exactly the same behaviour and results.

In CameoControl, the Streams, Records and Tracks getters each read a formatted StringCollection from _controller, wrap it in a new StringComArray, store that in a local, and return the local. The two temporaries do nothing. The same pattern shows up elsewhere in the library: a trimmed response string, a video stream from the MediaSession, a cloned ArrayList of records, a formatted connection string, and a local DateTime. One switch also copies its enum parameter into a local first. I want each of these to return or switch on the expression itself.

This is purely cosmetic. Each getter still builds a new StringComArray on every call, and evaluation order is unchanged, so nothing observable differs. The cloned-records getter keeps its comment about the shallow copy and the NullReferenceException, and it should stay next to the return. No new tests are needed. The existing tests should still pass, and a build that compiles cleanly is the main check.